Supplier delivery notes of a given series and year can't be listed for a date range in number order, so spotting gaps in the numbering (missing or skipped note numbers) over a period isn't possible. We need that listing so gaps can be found and reviewed.

Today this class can fill an AlbaranProvDS with a supplier's notes, ordered by date and number descending. It can also work out the next number for a series and year. Nothing returns the notes of one series and year within a date window, and nothing orders them by AlbProveedor_Num. Finding numbering gaps needs exactly that: consecutive numbers side by side, with the holes lying between them. I'll add a static method in the same style. It reuses SelectAlbaranes and ConsultaCN.Rellenar with parameters @p0..@p3 for serie, ejercicio, desde and hasta.

For the date bounds I'll compare AlbProveedor_Fecha >= desde.Date and < hasta.Date.AddDays(1). That way notes stamped any time on the last day are included, and any time component on either argument is ignored, which a plain <= hasta would not do. Working out the gaps themselves stays with the caller. A test should check that a note dated on hasta late in the day is included, that one dated the day after is not, and that rows come back ascending by number, filtered to the given series and year.